The test helpers cannot yet support the new main-window tests. Some tests need a second run of the program that starts from settings saved by an earlier run, but the forms-thread helper always wipes the "Astrotac Monitor" settings first. Also, when a test answers more than one message box in a row, a later answerer can grab a dialog that was already answered. Both helpers need to handle these cases so the main-window tests can run reliably.

Today `OnFormsThread` always calls `DeleteSetting("Astrotac Monitor")` before it runs the body. That keeps tests apart, but it gets in the way of a test like "exit with soft statistics saves percentages that the next start shows", where a later phase has to see what an earlier one saved. I'll add an optional `keepSettings` parameter that defaults to False, so every current caller keeps the clean slate. When it is set, the delete is skipped. The cleanup that disposes leftover forms stays as it is.

`BoxAnswer`'s timer answers the first modal form it finds in `Application.OpenForms`. In the clear-statistics test, one box answers No and a new `BoxAnswer` then answers Yes. A fresh watcher could land on a modal box that an earlier watcher has already claimed but that hasn't closed yet. A shared list of forms already answered, checked and filled before the timer stops, makes each dialog get exactly one answer. The list is shared and never cleared, so it holds references to disposed forms. That is tolerable in tests. A test should check that two answers in a row reach two separate boxes, and that saved settings carry over when `keepSettings` is True.